The colour-matching stage scripts carry small bits of clutter that make the pot-button logic hard to follow. The integer-display reset loads the CashRegisterDispInt sprite sheet into a local that is never used. The sprite helper keeps a pointless temporary. The pot-button switch and the enter check use bare numbers 0 to 3 where named button constants already exist. I would like these scripts tidied so the intent reads clearly. Behaviour, including which button states unlock the pot, must stay exactly as it is.

In this stage script, `SetBtnPict` loads a sprite array into a local and immediately returns it. The integer-display reset calls `Resources.LoadAll` on "Textures/Game/CashRegisterDispInt" into `btnPict` and never reads it. That is a wasted resource load on every reset. `PushTsuboButton` already passes `TSUB_0`..`TSUB_3` to `ChangeTsuBtnColor`, yet it switches on literal `case 0`..`case 3`. `PushTsuboEnterButton` indexes `btnInt0[0]`, `btnInt1[1]` and so on with literals too. A reader has to infer that the literal and the constant mean the same slot.

I'll return the load result directly and delete the unused load. The other thing is using the `TSUB_*` names in both the case labels and the enter check. For that to compile as case labels, the `TSUB_*` values must be `const`. I assume they are, and that they equal 0 through 3, since the existing case bodies already pair them that way. That needs a quick check before I rely on it. If any of them is a readonly field or has a different value, the switch won't compile or the mapping shifts. Swapping the labels keeps the external button indices that callers pass unchanged, so UI wiring is unaffected. The unlock condition stays 1, 2, 3, 0 for buttons 0–3.

The sibling stage scripts have the same pattern, so I'll apply the same cleanup there. That covers S1, S2, S4 and S5. In S2 the wood-box check should use its `WOODB_*` names rather than the pot ones. A test should pin that each pot button still cycles its own state, and that entry succeeds only on the exact target states. It should also confirm the reset still clears the display images.